The backing fields for the `covered`, `testCaseTransitionIndex` and `testCaseIndex` properties in this test-case transition class use an unclear `_expr` suffix. The names say nothing about what the fields hold, which makes the class harder to read. They should be renamed to something descriptive, with no change in behaviour.

Right now each public property is a plain get/set wrapper over a private field named after the property plus `_expr`: `covered_expr`, `testCaseTransitionIndex_expr` and `testCaseIndex_expr`. It is unclear what `_expr` means, and it hints at an expression when these are just a flag and two indices. I'm renaming them to `coveredFlag`, `testCaseTransitionIndexValue` and `testCaseIndexValue`. This fits the cleanup going on in sibling files, such as `definitionStateMachineTmp` becoming `stateMachine`, `definitionEvnet` becoming `definitionEvent`, and `definitionIndex` becoming `transitionIndex`.

I'm keeping the public property names and the explicit accessors unchanged, so callers see no difference. Turning them into auto-properties would also work, but that is a bigger change than a rename. The fields are private, so only this class can touch them. I still need to search the class for any other direct use of the old names. No new tests are needed; a build, plus a check that coverage and index values still round-trip, is enough.